When an XtsStream is created from a file path and construction fails, the file stays open. This can happen with an invalid block size in the settings, a wrong password or key, or a file that cannot be read as an encrypted stream. The stream was opened on the caller's behalf, but the exception leaves it to the finalizer. Until then the file stays locked, so a retry or a delete fails. A failed path-based construction should release the file it opened. Streams that the caller passes in must stay untouched on failure, because the caller owns them.

Each path-based constructor calls FileUtil.OpenFile with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.Read. It then hands the resulting stream to the matching Stream-based constructor. That covers string or byte[] password, with or without settings, and the AsymmetricKeyAlgorithm overload. Those constructors lead to the private constructor, which calls Common.CheckPlatform, validates its arguments, and then initializes the instance. The initialization runs AssertBlockSizeValid, InitializeStream (password or key) and LoadCurrentBlock(0). Any of these can throw. When one does, no XtsStream comes back, so nobody holds a reference to the FileStream and nobody can close it.

The private constructor cannot tell a stream it opened itself from one the caller supplied. Disposing the stream on every failure would be wrong. A user who passes their own stream and gets a wrong-password exception expects to keep using that stream, or to close it themselves. So the constructor needs to know whether it owns the stream. I plan to add an overload of the private constructor that takes an ownership flag. The existing four-argument private constructor will forward with false, so every Stream-based path keeps its current behaviour. The path-based constructors will call the new overload directly with true.

That means the path constructors can no longer go through the public Stream overloads. They have to prepare the arguments themselves: ToByteArray(password) for the string-password variants, and CheckAlgorithm(key) with a null password for the key variant. I need to confirm that the public Stream constructors do exactly these conversions and nothing more, so the path constructors behave the same as before apart from the cleanup. I could have added a public or internal flag to those overloads instead. That would spread the ownership idea across many signatures for the sake of a few internal callers, so the private overload is the smaller change.

Inside the private constructor, I'll wrap the initialization section in a try/catch that disposes baseStream when ownsStream is true and then rethrows with a bare throw, so the original exception and stack trace are kept. The checks that run before that section, including Common.CheckPlatform, stay outside the try. C# also evaluates arguments left to right, so OpenFile runs before ToByteArray or CheckAlgorithm. An exception from either helper, or from the earlier checks, therefore happens after the file is already open and is not covered by this catch. Those paths still need a look to see whether they can realistically fail for path callers.

This change only handles failed construction. Whether a fully built XtsStream closes its base stream on Dispose is a separate question. I should check it so that path-based instances don't leak on the success path either.

Tests should create an encrypted file, then try to open it by path with a wrong password and separately with invalid block-size settings. Each attempt should throw, and afterwards the file must be deletable or openable with FileShare.None. A matching test on the Stream-based constructor should confirm that a caller-supplied MemoryStream or FileStream is still open and usable after the same failure. A successful path-based open should keep reading and writing correctly.